The client wrapper around the KNmGenca WCF service works, but its method bodies are cluttered. Many methods copy an argument into a single-use local array just to pass it on, store a result in a temporary only to return it on the next line, or wrap casts in extra parentheses. The constructor also keeps the service wrapper in a local only to read its channel. This makes the marshalling code harder to read and review. I want these bodies tightened up, with exactly the same behaviour: the same calls, the same casts, the same exception handling and retry paths, and the same values returned.

Today the constructor builds a `KactusDiscovery.ServiceWrapper<IKNmGencaWCF>` into a local named `csp` and then reads its `Channel` into `com`. Several methods follow a similar pattern. `AS_DataRequest` stores the result in `Response` and returns it, both in the main path and in the `CommunicationException` retry. `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` first cast the incoming `object` into a named `object[]` local and then pass that local to the service call. In a few places the casts also carry redundant outer parentheses, such as `data_in_vb = ((object[])Params)`. None of these locals is used again after the call, so they are noise.

My plan is to inline each of them. The cast goes straight into the argument list, the call result goes straight into the `return`, and the wrapper's `.Channel` is read off the constructed object directly. I am choosing inlining over something larger, such as a shared helper for the cast-call-retry pattern, on purpose. A helper would change where the casts and catches live, and the exception behaviour is the part I must not disturb. A pure inlining pass keeps every statement in its current try block and in its current order.

That order is the main thing to check. In every method the cast is currently evaluated immediately before the service call, inside the `try`. After inlining it is evaluated as an argument of the same call, which is still inside the same `try`. A non-array argument therefore still throws `InvalidCastException` at the same point and reaches the same handlers. This matters in `BuscarPathProgramaArreglo` in particular, whose comment says the cast sits inside the try so that it becomes a `COMException` through the general handler. That has to stay true.

In `ProgramLogin`, `g_data_in = p_data_in` still runs before the cast, so the global is assigned even when the cast fails, as it is now. The `out` parameters are unchanged. `pDataOUT`, `DataOUT` and `pDataOUTCont` remain named locals because they are `out` targets that get copied to the caller's parameters afterwards. The `Response` locals in `ProgramLogin` and `EjecutarSQL` also stay, because the out value is assigned after the call and before the return.

The `CommunicationException` retry in `EjecutarSQL` currently re-casts `pDataIN` after `InicializaServer()`. After inlining it will still cast again on the retry, so nothing changes there. In the constructor, `csp` only needs to be checked for use elsewhere in that method. The lines suggest it is not, since its only purpose is to yield `Channel`. Dropping the name does not change the lifetime of the wrapper object, because the local was already going out of scope at the end of the constructor. Removing the outer parentheses around casts is purely syntactic. The `Params is object[] && !(Params is DBNull)` and `!(Data is DBNull)` checks stay as they are.

No other files need to change, because the public signatures stay the same. The tests should fix the current behaviour in place. Passing an `object[]` should forward the same elements to the channel and return its result unchanged. Passing a non-array argument should produce the same exception type as today in each method, including the `COMException` path in `BuscarPathProgramaArreglo`. A `CommunicationException` on the first attempt should reinitialise the server and retry with the same data, and the retry's result should be returned. The `out` values from `ProgramLogin`, `EjecutarSQL` and `BuscarPathProgramaArreglo` should still reach the caller.